Across the game scripts, calls to Unity's Instantiate are followed by redundant casts to GameObject, written either as "as GameObject" or with a "(GameObject)" prefix. The generic Instantiate overload already returns the argument's type, so the casts only add noise. Some IDEs and analyzers may flag them. The casts should go everywhere, including the assessment target spawner, and behaviour must not change.

In the assessment spawner, the red balloon target is created with Instantiate(target_original_red) as GameObject in two places, each setting target_BreakTime afterwards. The explosion effect is created with Instantiate(Det.gameObject, position, Quaternion.identity) as GameObject. Because target_original_red is probably a GameObject field and Det.gameObject is a GameObject, the compiler resolves these calls to the generic Instantiate<T>. That overload already returns GameObject, so "as GameObject" never does anything and can never produce null.

I'll drop the cast and keep the call and its arguments unchanged. I won't switch to "(GameObject)" or explicit type arguments, since those still repeat the type. The same pattern appears in EndScript, TimeCount, MultiShooter, shooter_script and movetarget_create, using both cast styles. I'll clean them all together so the codebase stays consistent. For each site I still need to check that the source variable is typed as GameObject and not as Object. If it were Object, the non-generic overload would be chosen and removing the cast would break compilation. The compiler catches that case, so a clean build plus a quick play-through of target spawning and the explosion effects is enough verification.